Typing a long string of digits into the custom tip/amount field on the tee time checkout screen crashes the app. Once the digits outgrow an int, parsing throws. Long input should be handled gracefully, with no crash and the field cleared, while normal amounts keep formatting as before.

In CustomAmountEditText_TextChanged, the handler detaches itself and then checks formattedInput with int.Parse before formatting it through GetTextFormated. The existing comment already admits that int.Parse throws once there are more digits than an int can hold. The user can type as many digits as they like, so a long entry raises an overflow exception inside a UI event and takes the app down. A wider integer type would only move the limit. A try/catch around the parse would work, but the condition can take a non-throwing parse directly.

I'll use decimal.TryParse with the same NumberStyles.Any and invariant culture, keeping the "> 0" check. Decimal holds far more digits than int. When TryParse fails, the condition goes false, so the code takes whatever path already handles empty or zero input, which probably clears the field. I should confirm that branch still reattaches the handler. Tests should cover a normal amount formatting unchanged, zero, and an overly long digit string not throwing and clearing the field.